The table wrappers in LanvoRo still throw AisException when given the wrong table, and they still call SetAisDefaultValuesIfNull on new rows. Both names are leftovers from the old "Ais" branding. The wrapper for ais_options, and every sibling wrapper, should use the Pridalin names so the codebase is consistent.

Today the ais_options wrapper compares the incoming table's TableName with "ais_options" and throws AisException with LanvoRoErrorTypesEnum.TECHNICAL and the "Wrong table parameter" message on a mismatch. When it creates a row, it sets the fields and calls rowEntry.SetAisDefaultValuesIfNull() before Table.Rows.Add, so defaults fill only the columns that are still null. I'm doing a pure rename to PridalinException and SetPridalinDefaultValuesIfNull. Arguments, message text and call order all stay the same. I'm not adding aliases or an obsolete shim, because both names would then linger.

The table name "ais_options" is a database identifier, not branding, so it stays as it is. The rename has to reach every generated wrapper at once. The acc_trn_bordereaux family, acc_cl_bordereaux, acc_advances and probably others all carry the same two calls. The exception class and the extension method also need renaming where they are defined, and any catch sites for AisException still need a look. Tests should confirm that a wrong table name throws PridalinException with the TECHNICAL type and the same message, and that defaults are still applied before Rows.Add.